Validation state can go stale when the same binding appears more than once in the tracked collections. An error or a completed check removes only one entry, so a binding can stay listed as a warning or as a previous invalid. Every occurrence should be cleared so the validation state stays correct.

When a component's validation result is an error, the loop adds it to invalidControls and calls warningControls.Remove(component). When it finishes evaluating a component, it calls previousInvalids.Remove(component). List.Remove drops only the first matching element. The existing comment already admits that a binding added twice to the snapshot can stay in it. So a duplicate in previousInvalids probably gets treated later as something that is no longer invalid and needs clearing. A leftover copy in warningControls lets an error-flagged binding still be reported as a warning. The warning branch appears to guard its Add, but duplicates can still reach these lists some other way.

I'll switch both calls to RemoveAll(c => c.Equals(component)), which drops every match using the same equality Remove uses. Deduplicating where the snapshot is built is the other option, but I can't be sure every path that fills these lists is covered, so clearing all matches at the point of use holds up better. I'll also fix the comment. A test should put a binding twice into previousInvalids and twice into warningControls, then validate it as an error and assert it is in neither list.